The landing squash on the player only looks right if the rigidbody's centre of mass is set by hand to one unit up. With the engine's default, which sits in the capsule's middle, the effect behaves differently. Squash should work with the default setup and land as a moderate squash, not collapse to its floor. The follow camera should also sit one unit higher above the player than it does now.

Right now the squash test has to override `centerOfMass` on the player's `Rigidbody` to `Vector3.up` before the Squishbobs effect behaves as intended. That means the squash math relies on a centre of mass nobody gets without that line, and anyone who leaves the engine default in place gets different results. I want the effect to take the capsule's middle as its reference. Then the override can go, and the test runs on the engine default. From that reference, a landing should squash the model to roughly 0.6 rather than dropping toward the 0.3 floor. The test keeps its existing checks: height falls below 0.9 within 120 frames and settles back to within 0.01 of 1 within 180. It also gains a check that height does not go below 0.4 in the 30 frames after the first dip, which pins down the milder squash.

Along with this, the camera's follow point rises by one unit, so the camera test measures its offset from the player's position plus 3.5 up instead of 2.5. That is probably tied to the player's reference point moving, and the camera follow code still needs a look to confirm. The rest of that test stays as is: a horizontal distance between 3.9 and 6.1, a vertical offset within 0.1, and a 40 to 60 degree turn after "Camera X" input.